When our image button control is disabled, the page only swaps in the disabled picture, if one is set. The rendered input still looks clickable to the browser, and nothing in the markup says it is off. Disabled buttons should carry the standard disabled attribute, so browsers and tests can see that they cannot be used.

Today, `AddAttributesToRender` only changes `ImageUrl` to `DisabledImageUrl` when `Enabled` is false and that URL is set. If no disabled image is configured, nothing in the output marks the button as disabled. The new tests look at the rendered input of the module buttons. They check that an enabled button has no "disabled" in its tag, and they probably expect buttons for modules the user has no rights to be marked disabled. I change the branch to test `!Enabled` alone. It writes `HtmlTextWriterAttribute.Disabled` with the value "disabled" to the writer, and inside it keeps the existing image swap when `DisabledImageUrl` is set.

The disabled attribute is now emitted whether or not a disabled image exists. The hover branch still runs only when enabled. I still need to check whether the base `Image`/`ImageButton` rendering already emits a disabled attribute when `Enabled` is false, so the tag does not end up with it twice. A test should pin down that a disabled button's tag contains disabled="disabled" and an enabled one's does not.